The variable edit dialog no longer builds against the reworked shared validation library in LibUI. Its validators still use the old names of the validation enums: `EnumValidateResult.Success` and the `EnumValidateType.NotWhiteSpace` mode. The dialog's name and length checks need to compile and behave as before under the library's new vocabulary. Names consisting only of spaces must still be rejected, and lengths must still be range-checked. Other data panels are being moved over in the same way, so the whole designer builds again.

LibUI's validation enums have been renamed. `EnumValidateResult` now reports a passing result under a different member, and `EnumValidateType` has dropped the old special modes. The other panels are moving `AlphaNumericSpaceToUpper` and `Data` to `None`, and `ASCII` to `Half`. This dialog calls `ValidateString` for the variable name with `NotWhiteSpace` and switches on the result. It also calls `ValidateNumber` twice for the length. One call applies when `is10Over` is set, with `TEN_OVER_MIN` and `TEN_OVER_MAX`. The other uses `MIN_MARK` and `Const.MaxVariableLength`. All three call sites have to follow the new names.

For the name, I use the plain `None` type rather than looking for a closer replacement for `NotWhiteSpace`. The OK branch already has its own check for whitespace-only input: a non-empty value that becomes empty after `Trim(' ')` and then `Trim('　')`. That check covers both half-width and full-width spaces. I still need to confirm in LibUI exactly what `None` validates beyond the required flag and the `1` to `Const.VariableName.MaxLength` length bounds. The length checks keep their arguments unchanged; only the comparison against the passing result moves to the new member.

A test should confirm three things. A name made only of spaces, in either width, still produces an error. A normal name still passes through to the duplicate-name check. Lengths at and just beyond the bounds of both the `is10Over` and normal branches behave as before. One case needs a look: a value that alternates full-width and half-width spaces may not reduce to empty under the two chained trims. The rest of the solution's `LibUI` callers also need the same renaming before it builds.